Several local variables have misleading or sloppy names. In the AI shooting code, `target` actually holds a direction, not a target point. Elsewhere there are `pupUp`, `BB`, `rot_z` for a Y angle, a plural `weaponTypes`, and `food` used for buff rocks. These names make the aiming and lookup logic harder to read and review. Rename them so each says what it holds, with no change in behaviour.

In the enemy shooting branch, `Helper.GenerateDirectionFromPosition` is called with the enemy position plus `randomOffset` and the goal's position. The result goes into a local named `target`, which is then passed to `Vector3.Lerp`, `HandsAnimation` and `Weapon.Fire`. Judging by the helper's name, it returns a direction. Calling it `target` suggests a world point and could lead someone to pass it where a position is expected. I will rename it `shotDirection` in every place it is used. The comment already says that `resultDirection` is computed but the unsmoothed value is used for both the shot and the hand animation. Fixing that belongs in a separate change, not a rename.

The same cleanup goes through the related files: `pupUp` becomes `popUp`, `BB` becomes `arrowDirection`, `rot_z` becomes `angleY` to match the Y rotation it sets, `weaponTypes` becomes `weaponType`, and `food` becomes `buffRock` in `FindNearestBuffRock`. All of these are locals, so no callers change. The only check needed is that the code compiles and aiming behaves exactly as before.